In the Print window, the "Add a print format" dialog does nothing when you press OK, so a user cannot add a custom paper size such as 5 x 7 inches. OK should take the typed width and height in inches and reject empty, non-numeric or zero values with a message. It should add the size to the list of formats and keep it for later sessions.

Right now frmAddPrintFormat only wires up Cancel. Its OK button, button1, has no handler, so the dialog never hands anything back to frmPrintImage. I'm adding btnOK_Click and hooking it to button1. It parses textBox1 and textBox2 with float.TryParse and rejects anything missing, non-numeric or not above 0 with a MessageBox, leaving the dialog open. On valid input it appends a row to the owner's dsPrintFormat table. The id is one more than the largest existing id, found by parsing each row's "id", rather than the row count, because deletions can leave gaps. The name is "width x height", and width and height are stored with InvariantCulture so PrintFormat.xml reads the same under any locale. Then it sets DialogResult to OK.

The dialog itself does not write the file. The owner's btnAdd_Click calls SaveFormats on OK, and SaveFormats writes the XML and rebinds the list. The delete link reuses the same path. This works only if the dialog is shown with ShowDialog(this), since it casts Owner. Tests should check that 5 and 7 give a fourth format with "5 x 7" in the file, and that an empty field saves nothing.